The AI behaviour menu part in MivoDor.Menu.Parts no longer builds cleanly alongside the newer UI and menu code. Its header text fields and the editor layout of the available AI types array refer to names that no longer resolve unambiguously. I want the menu part to compile again and still behave as before. The two header text blocks should keep the same editor foldouts and defaults, and the AI type list should lay out in the editor as it does now.

In this menu part, the type header texts and the behaviour header texts are declared with the bare name HeaderTexts. The namespace MivoDor.Menu.Parts probably now has more than one HeaderTexts reachable from it, so the bare name is ambiguous or binds to the wrong class. The ability menu part has the same two fields. I will qualify all four as UI.HeaderTexts. Inside the MivoDor namespace that resolves to MivoDor.UI, and it states exactly which class is meant. I prefer that to adding a using directive, because a using could bring in further clashes. I still need to check that saved settings for these fields deserialize into the same class as before, so existing menus keep their header texts.

The ORKEditorLayout attribute on availableTypeID passes autoSize = LayoutSizeType.Children. That enum reference probably no longer compiles against the attribute's autoSize member, which I expect takes an integer. I will pass 1 instead. I need to confirm that 1 is the value that means sizing by children, so the else/end check group lays out the same way in the editor. A check should then build the project, open the AI behaviour menu part in the editor and confirm three things: the AI type array is sized as before, both header text foldouts still appear, and previously saved header texts load.